The RC downloader wrapper in IxmeRia.Core is fragile around its events. When the bridge raises a download-finished or download-progress callback and nobody is subscribed to the SDK-level event, the wrapper throws instead of doing nothing. Disposing an instance whose bridge was never created also throws, because disposal assumes the bridge is always there. Callers should be able to create and dispose the wrapper, and receive bridge callbacks, without attaching any listeners and without hitting null-reference failures. Existing subscribers must still get the same event arguments and the same sender as today.

Today `DisposeManagedResources` calls `UnsubscribeCore()` and then always detaches `OnRemoteDownloadFinsihed` and `OnRemoteDownloadProgress` from `m_RCDownloaderBridge`. After that it sets the field to null. If the constructor ran down a path that never created the bridge, the `-=` on a null field throws during disposal. That leaves the object half torn down. The two bridge handlers build a `RCDownloaderEventArgsSDK` and then call the `_DownloadFinishedEventSDK` and `_DownloadProgressEventSDK` delegate fields directly. The finished handler's doc comment admits this depends on the core subscription made in the constructor. Once `UnsubscribeCore` has run, or if no consumer ever attached, those fields are probably null, so a callback arriving then throws.

For the raise sites I'll use the null-conditional invoke on each delegate field. It reads the field once, so it also avoids a race where the last subscriber leaves between a check and the call. I considered seeding the events with an empty delegate, but that changes how the fields look to `UnsubscribeCore` and any other code that tests them for null. That code still needs a look, so the null-conditional invoke is the smaller change. The sender stays `eventArgsSDK.SourceObj`, not `this`, so existing subscribers see nothing different.

In dispose, I'll wrap the two detaches in a null check on `m_RCDownloaderBridge` and leave the unconditional null assignment after it. The order stays as it is: unsubscribe the core first, then detach from the bridge. In the finished handler the debug log still comes after the raise, so a throwing handler still skips the log. I'm leaving that alone and keeping its comment. I'll rewrite the two doc comments so they no longer claim the constructor always makes the bridge, or that the invoke has no null check.

Tests should cover four cases. First, bridge callbacks with no SDK subscribers complete without throwing. Second, progress callbacks behave the same way. Third, disposing an instance whose bridge is null completes. Fourth, with a subscriber attached, the handler receives the bridge's source object as sender and the matching event id: `RemoteDownloadFinsihed` for the finished callback and `RemoteDownloadProgress` for the progress callback.